The line-diff heuristic that rewards sliding an edit block exactly onto a switch between neighbouring edits only works for downward slides. Upward slides never get that credit, so block placement can be lopsided. Both directions should be treated alike, and a regression test should cover it.

In the scoring routine, the 5-point bonus applies when `prev.DiffType == next.DiffType` and the slide distance equals the left length of the neighbour the block moves toward. For a positive `slideAmount` it compares against `next.LeftLength`. For a negative one it compares `slideAmount == prev.LeftLength`. A length is probably never negative, so a negative slide can never equal it, and the upward branch is dead. The fix is to compare against `-prev.LeftLength` so both branches measure the same distance. I prefer that to comparing `-slideAmount`, or taking an absolute value, because it keeps the existing shape of the condition. The `editIndex > 1 && editIndex < edits.Length - 1` guard stays as it is. I'll also reword the comment to say "slide distance".

For the test, I want an input in `LineDiffTests.LineDiffResultTypes` where added lines can slide up across a one-line match toward removed lines. Repeated "a", "}" and "    }" lines give several equally cheap alignments. The expected string should fix the exact edit sequence: an OnlyInRight at 3, then a one-line Match, then an OnlyInLeft at 4, so that the chosen placement is locked in.